The test project carries two copies of the same helper that answers a WinForms file dialog during a test by typing a file name and pressing a button. ProfileEditorTests has its own copy, which accepts the button caption, alongside its own control-search routine. ExternalsTests has one that can only press "Save". The copies can drift, and a fix to the dialog-driving logic has to be made twice. I'd like a single shared way for both test classes to answer save and open dialogs, with no change in what the tests exercise or assert.

Right now ProfileEditorTests defines a private Find that walks a control tree recursively. It also defines a private AnswerFileDialog that starts a 300 ms Timer. On each tick the timer looks for the last open form whose type name is "DialogForm". When it finds one, it stops, writes the file name into the drop-down ComboBox and clicks the button whose caption (with "&" stripped) matches ButtonText. ExternalsTests has an almost identical AnswerSaveDialog that hard-codes "Save", and it already has its own Find, since its helper calls one. The two differ only in that hard-coded caption, which is plain duplication.

The sensible home for the single copy is ExternalsTests. It already holds Find, and its helper differs from the ProfileEditorTests one by just the caption. I'll rename its method to AnswerFileDialog, add the ButtonText parameter and make it Friend Shared so the other test class can call it. Friend is enough because both classes live in the same test assembly. Then I'll delete both private helpers from ProfileEditorTests. Its Find has no other caller there as far as I can tell, so it can go too; I'll confirm that before removing it. The other option is a new shared utility module, which would be a bit cleaner. But it means a new file for one method and one search routine, and qualifying the call with ExternalsTests is a small price.

Every call site has to follow. In ProfileEditorTests that means the XML export in the create test and the Excel export, XML export and XML import in the MCT4 test, each qualified as ExternalsTests.AnswerFileDialog with "Save" or "Open". In ExternalsTests the two AnswerSaveDialog calls, for the profile Excel export and the graph PDF on ReturnBtn, become AnswerFileDialog(FileName, "Save"). I'll also check whether anything else calls AnswerSaveDialog, since that name goes away.

Behaviour should be unchanged. The timer interval, the "DialogForm" lookup, the ComboBox match and the caption comparison are carried over as they are. The Timer lambda closes over Answer, FileName and ButtonText, so living on a Shared method in another class makes no difference. One edge case stays as before: if no button matches the caption, Find returns Nothing, and the cast and click probably throw inside the tick handler rather than failing cleanly. Callers must pass exactly "Save" or "Open" to match the dialog's captions once the "&" is stripped.

No new test is needed. The existing ones are the check: the ProfileEditorTests create and MCT4 round trips should still write and re-import their files, and ExternalsTests should still produce the xlsx and the PDF. If the import with "Open" still loads Soak and End with the name "Bake", the parameterised caption works for both dialog kinds.